When one of an employee's work tasks ends, the lock-leak fix can release the station or pot locks that employee holds. It does this even when another of the employee's work tasks is still running and may still need that same station or pot. The result is that a station can be pulled away from work that is in progress. Locks should be released only when no other work task of that employee is still running.

In Fix3LockLeak, the cleanup for an ended behaviour ends in ReleaseEmployee, or goes through Defer, without asking whether the employee is still busy with something else. An employee's Behaviour component has an activeBehaviour and also a list of enabledBehaviours. A work task other than the one that just ended can therefore still be live, and it may hold the same station or pot. I want a predicate, OtherBehaviourHoldsLocks(emp, ended), that the release paths can check first.

The check looks at activeBehaviour and at every entry in enabledBehaviours. An entry counts if it is not null, is not the ended behaviour, is Active, and passes Rel.IsWork. I compare the entries to the ended behaviour by Pointer, not by reference, because Il2Cpp wrappers for the same native object need not be the same managed object. A null ended means any running work task counts. A missing Behaviour component returns false, so cleanup goes ahead as before.

The callers in ReleaseEmployee and Defer still need to use this check. Tests should pin down five cases:
- the ended task itself being the active one returns false;
- a second active work task returns true;
- a non-work or inactive task returns false;
- a null ended value returns true whenever any work task runs;
- a null Behaviour returns false.